The project still uses the old XNA 3.x graphics calls. These include SpriteBlendMode, effect Begin/End with pass Begin/End, RenderTarget.GetTexture, SetRenderTarget(index, target) and device RenderState tweaks, and they don't exist in XNA 4.0. The shockwave post-process draw needs to build and render under XNA 4.0, with the same visual result when the effect is enabled or disabled.

Right now the shockwave Draw begins a SpriteBatch with SpriteBlendMode.AlphaBlend before checking isEnabled. When enabled, it sets the technique and the centre, time and shockParams parameters, then opens the effect and its first pass by hand. It draws renderTarget.GetTexture(), closes the pass, and only closes the effect after spriteBatch.End, because deferred sprites are flushed at End. XNA 4.0 drops that manual Begin/End model. Effects go into SpriteBatch.Begin, and a RenderTarget2D is itself a Texture2D.

So I'll move Begin into each branch. The enabled path passes the effect through the full Begin overload, using SpriteSortMode.Deferred, BlendState.NonPremultiplied and null for the other states. The disabled path is the same Begin without the effect. Both draw renderTarget directly, and the single shared spriteBatch.End stays. The trailing effect.End and its comment go away. NonPremultiplied is the 4.0 match for the old SpriteBlendMode.AlphaBlend on straight-alpha content. The brightness effect class and the menu screens need the same migration, so they get it too. Later, a check should confirm the warp still renders with the effect on and the texture passes through unchanged when it's off.